Several private fields and locals in the game scripts have misspelled or misleading names. In EntityController they are `rigibody` and `commingBackToPosition`. Similar problems exist in the chest, cannon projectile, spell book, dialog and minion-search code. These names make the code harder to read and search. They should be renamed to correctly spelled, accurate names, with no change in behaviour.

In EntityController the Rigidbody2D is cached in a private field spelled `rigibody`. It is assigned from GetComponent in the setup code, and setReverse reads its x velocity against 0.1f and -0.1f to flip localScale. The flag set by BackToPosition is spelled `commingBackToPosition`. I'm renaming them to `rigidBody` and `comingBackToPosition`. Both are private, so every use is inside this class. That means the assignment, the two velocity checks in setReverse and the BackToPosition setter, plus any other reads of the flag elsewhere in the class that I still need to check. Nothing outside the class or in subclasses can reference them.

I'm choosing plain renames over anything broader because the goal is readability only. Values, conditions and thresholds stay exactly as they are. The same pass fixes the other misleading names:
- `yRand` in the chest coin spawn actually feeds the x force.
- `arrow` in the cannon projectile is its body.
- `minionButton` in the spell book builds spell buttons.
- `buubleChatObj` in the dialog code.
- `awayOration` in the minion search, which is really an edge margin.

There is no new behaviour to test. The check is that the project compiles and that entity flipping and return-to-position work as before.